When tax calculation for a cart fails with an error rather than a warning, the pricing messages are silently dropped and the cart still looks ready to check out. Error results should surface their messages to the caller and stop the cart from being checked out.

In PopulateTaxes, after running pricing with CalculateOrderLines set to false, I copy messages into the GetCartResult only when the pricing result's ResultCode equals Warning. Every other non-success outcome falls through untouched. The caller then gets no explanation, and CanCheckOut keeps whatever value it already had. So a failed tax calculation can pass unnoticed and let an order proceed with wrong or missing taxes.

I'll widen the check to any code other than Success and call CopyMessages in that branch. Within it, any code other than Warning also sets result.CanCheckOut to false. Warnings keep behaving as before: messages are copied and checkout is not blocked. I'll update the summary comment to match. A test should cover three cases. Success leaves messages and CanCheckOut as they were. Warning copies messages without blocking. An error code copies messages and sets CanCheckOut to false.